The TELID sensor demo code has casts that change nothing. Examples are an int cast on a wait time that is already an int, byte casts on literal command codes, and double casts on values that are already promoted. This clutter hides the real conversions and raises redundant-cast warnings. The code should be tidied with no change in behaviour.

Here, the wait before "get TELID sensor values" is built by wrapping 10 * _readData[14] in an int cast and passing it to CommandInfo.FixedWaitTime. _readData is probably a byte array. If so, C# promotes the byte to int for the multiplication, so the product is already an int and the cast does nothing. I will drop it and keep the expression as it is. I still need to check that _readData really holds bytes. If it held a wider or floating type, removing the cast would change which overload is picked or break the build. For a byte, the largest result is 2550, which fits easily.

The same cleanup applies elsewhere. Byte casts on the literal arguments to getv4Command and get3000Command go. So do double casts on temperature values and the repeated "as Control4Var" on control. The UInt32 cast on lD1 in the pressure calculation needs more care: I must confirm lD1's type so the multiplication with SENS keeps the same width and sign. A test should pin down that the wait time equals ten times byte 14, and that the sensor values and command bytes come out unchanged.